The token cache helper in CYVEZO.Bean exposes its cached-domain accessor as `GetDoMain`. The odd capitalisation does not match the normal spelling of "domain" or the other accessor, `GetToken`, so it is awkward to find and easy to mistype. The accessor should be spelled `GetDomain`, and every form that reads the cached domain and token should keep building and behave exactly as it does today.

Today `TokenManager` keeps a cached domain in `_doMain`. It hands that value back from `GetDoMain`, which returns it only while it is non-empty and `DateTime.Now` is still before `_expireTime`, so the domain goes stale when the token does. Every form that talks to jindie follows the same pattern. It creates the `jindie` client, checks `TokenManager.IsTokenValid()`, and if that holds it reads `doMain` and `appToken` from the cache. Otherwise it takes the else branch. In this file that pattern appears in six places, and the other forms repeat it. The only problem is the name. The behaviour is fine.

I am renaming the method itself to `GetDomain` and not adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one thing and would not stop new code from picking the wrong one. The call sites are all inside this project, so there is probably no outside caller that needs the old name. I will still search for `GetDoMain` across the solution to confirm that. The method body and its expiry check stay as they are. I am also leaving the private field `_doMain` and the local `doMain` variables in the forms alone, so the change stays to one name.

Every caller has to switch at the same time, or the build breaks. That means each cached-token branch in this form and in the other forms. The compiler is the real check here. A test should pin down that `GetDomain` still returns the domain while the token is valid, and returns nothing usable once the token has expired.